Fetching a reference waveform or a math waveform reads its header while the instrument may still be in the binary transfer format left from the data read. The header is then not valid ASCII and its values, such as the start time, can come out wrong. Every fetch should make sure the instrument is in ASCII format before it asks for the header.

Today the reference-waveform and math-waveform fetch paths call FetchReferenceWaveformHeader and FetchMathWaveformHeader right after the data transfer. Only after that do they write ":FORM ASC". If the data came back in a binary format, the header query still runs under that format. The header is parsed as ASCII, though only its start time is used. The restore comes one step too late. The fix is to issue ":FORM ASC" before each header fetch instead of after it. That one write still covers the later ASCII queries, so no second reset is needed, and Core.CheckStatus stays where it is. I could wrap the header fetch in its own format handling, but moving the existing write is the smallest change. It also keeps the two paths alike.

The test has to pin the order, not just that ":FORM ASC" was sent. For both "REFC1:DATA:HEAD?" and "CALC:MATH1:DATA:HEAD?", the line sent right before the query must be ":FORM ASC". Math waveforms are fetched on the RTM and RTA models. So the test opens a second session with an RTM identity string, with header answers set so parsing succeeds. It then checks the received log at the end.